The block tests describe the exit forcefield wrongly. Today a block dropped anywhere in the level is dragged onto the forcefield's box: the test even asserts that a block dropped high above ends up at the box's top. The forcefield should instead push out blocks that are inside it, and push out a player who steps in while carrying one, and leave everything else where it is. The turret tests should also require that a turret only targets peons it can actually see. Peons in these tests must stay where they are put. Comparing a grid coordinate with null should simply report "not equal".

At present the turret tests spawn peons on the floor and let them walk. The forcefield test drops a block at (0, 40) and asserts that its height ends up at or below 22.01. That matches what the forcefield script does today: every non-floor block is set to the nearest point on the box, wherever it was. So a block far away is pulled onto the box's surface, and the test treats that as intended. The real purpose is to keep blocks, and players carrying them, out of the area by the exit. The rewritten forcefield only acts on points that are strictly inside the box and moves them to the nearest side, top or bottom face. The test has to describe that instead.

I reword the forcefield section so it checks three things at once. First, a block dropped inside the box at x = 27 ends up outside it. Second, player two is moved to 24, picks up a block dropped at 22, and is then placed at 26.5, inside the field. After two frames that player must not be inside the box. Third, a block dropped at (0, 40) keeps its x of 0 to two decimals. I use Gnomath.IsPointInsideOOBBExclusive against the "Forcefield" transform for the inside checks. The boundary is where a pushed point lands, so it has to count as outside. I also assert that the player is really carrying before stepping in; otherwise the push-out check proves nothing. The blocking volume and peon barrier assertions stay as they are.

For the turret, targeting should require a clear sight line. The scene builder is being changed so that peons' triggers, the enemy spawner and trigger cubes are kept out of sight lines. That way the turret's own view isn't blocked by helper volumes. Tests that relied on peons at floor level now need to account for terrain. The Spawn helper takes a y and disables PeonMover, so a peon stays exactly where it is placed. Without that, a peon could wander out of or into sight between setup and SelectBestTarget, and the test would be flaky. The near/next/behind peons go at height 3, over the floor blocks. I add a case where a single peon on the floor at x + 8 sits behind the loose block at x = 12.1, and the turret must pick no target. The test name gains "InSight".

The shell-firing test has the same problem. Its peon moves to x = 11, where the comment says the turret sees it over the neighbouring block, and its mover is disabled for the same reason. I should still check that 11 really gives a clear line once the layer changes are in.

I also want the grid coordinate's equality to behave with null. Coordinate.zero == null must be false, != null true, and Equals with a null Coordinate false. If the overloaded operator dereferences its argument, this would probably throw rather than return. The fix belongs in Coordinate itself, which I still need to look at. The test just pins the results down.

What the tests must pin down, then: the forcefield pushes out only what is inside, and it pushes a carrying player out too. A block outside is left untouched. Targeting ignores peons that are out of sight. Null comparisons on coordinates never throw and are never equal.